When a player opens another player's profile, the country name appears but the flag is often blank. The flag only shows if its image is already in the local image cache, and nothing ever puts it there for a country that has not been seen before. The profile should show the country's flag even when it has not been cached yet, fetching it in the background like other remote images. Switching quickly between profiles must never leave the wrong country's flag on screen.

Right now the country setter looks up the display name and then sets PlayerProfileUI.CountryFlag directly from GetFromImageCache, using FLAG_URL formatted with the lowercased code. When the cache has no entry, the flag is probably just null and stays that way, because nothing downloads it. The name works because it comes from the countries list, but the image depends on a cache that only fills up some other way.

I plan to put the flag lookup in a small helper. It returns the cached sprite at once when there is one. Otherwise it downloads the URL through DownloadManager.get at low priority, the way ImageLoadingUI loads its images, turns the texture into a Sprite, adds it to the image cache and hands it to a callback. The result then lands in the same cache the synchronous path already reads from, so a second visit is instant. A failed download does nothing, and the flag stays empty rather than causing an error.

Since the callback can fire late, I clear CountryFlag first and record the requested code in a new field. The callback only assigns the flag if that field still equals the code it was started for, which stops a slow download from overwriting a newer profile. A null code is already lowercased safely through the empty-string fallback. The test that opens a friend's profile should wait past the "Kenya" country button until the flags/ke.png image actually appears. That pins down that an uncached flag gets downloaded and shown.